Reading a table with the data file factory always splits values on commas, even when a different delimiter is configured through Delimiters. Saving a recordset with no columns also fails. Reads should honour the configured delimiter, and empty tables should save and be registered normally.

When GetData finds a table, it builds the Recordset with ',' as the field separator and '\n' as the row separator, so setting Delimiters has no effect on reads. I'll pass the first configured delimiter, Delimiters[0], instead of the literal comma and keep '\n' for rows. A test should set Delimiters to ";" and read the TableSpecs table. Its Fields and Types values hold commas, so they must stay whole because the row is split only on ';'. That test also depends on SaveData having registered each table's spec.

The spec builder joins the column names and the types, each with its trailing separator trimmed by a Substring of length minus one. With no columns the names part is empty, so the length becomes -1 and Substring throws. Clamping that length at zero with Math.Max fixes the empty case and leaves every other case as it is. The types part already starts with ";", so its length is at least one and needs no guard. A test should save the column-less recordset that GetData returns for a missing file. It should then check that "[Empty]" is written and that the spec row reads back as "Empty;;".